The Excel export has two problems. If a user saves to a .xlsx or .xlsm file, the workbook is still written in the legacy .xls format, so Excel warns that the format and extension don't match when the file is opened. Also, when the sheet name built from the type and filter combo texts is one Excel won't accept, the whole export fails. The saved format should follow the chosen extension, and a rejected sheet name should not stop the export.

Right now the export sets the first worksheet's Name to cbType.Text + "-" + cbBills.Text with nothing around it. If Excel refuses that name, the COM call throws and the rest of the export never runs. SaveAs also always gets Excel.XlFileFormat.xlWorkbookNormal, whatever saveFileDialog1.FileName ends in, so a .xlsx file ends up containing legacy workbook data. I'll wrap only the name assignment and catch System.Runtime.InteropServices.COMException, so Excel's default sheet name stays in place. I'm not trying to rewrite the name myself, because the rules for what Excel rejects are Excel's to enforce. Catching only COMException keeps any unrelated failure going to whatever error handling already exists.

For the format, I'll take the extension with Path.GetExtension and lower-case it with ToLowerInvariant, so ".XLSX" behaves the same as ".xlsx". Then .xlsx maps to xlOpenXMLWorkbook, .xlsm maps to xlOpenXMLWorkbookMacroEnabled, and everything else, .xls included, stays on xlWorkbookNormal as it does today. The other SaveAs arguments don't change. The same sheet-naming and SaveAs pattern sits in several other export forms, and each needs the same edit. There are probably more copies I still have to look for. To test it, export to .xlsx, .xlsm and .xls and check that each file opens without a format warning. Also pick combo values that give a name Excel rejects and check that the export still finishes and the sheet keeps its default name.